The journal class range caption in the condition-setting UI parts still refers to the Monthly member of JournalClass, but the other code now uses Normal for ordinary monthly journals. The caption should keep showing the "Monthly" label when the range starts or ends at the ordinary journal class.

The caption logic switches on the from-type and the to-type of the journal class range. Each switch maps Begin to CaptionText.Begin, the monthly case to CaptionText.Monthly, and Close1 and the others to their own labels. Across the project, the ordinary monthly journal class is now referred to as JournalClass.Normal rather than Monthly. Designer defaults now set TypeFrom to Normal. Tests that used to query JournalClass.Monthly now query JournalClass.Normal. While these switches still name Monthly, the monthly case is out of step with the rest of the code and probably no longer builds.

I will change the case label in both the strFrom switch and the strTo switch to Normal. Each case keeps its CaptionText.Monthly text, so users see the same caption. I will not rename the caption constant, because its wording is a display concern and unrelated to the enum's naming.

A test should pin down that a range running from Normal to Zan yields the Monthly caption at its start. The Zan end also needs a caption check, though that case label still needs a look.